When the cache-clearing request fails partway, the request stream and the HTTP response are not reliably released. Repeated layout updates can then tie up connections and leave later requests stalled or timing out. Both should be closed whether the call succeeds or fails.

Right now the code writes the encoded postData to the stream from GetRequestStream, closes it, then calls GetResponse and reads it with a StreamReader into result. If Write throws, the Close call is skipped and the exception drops into the outer catch, which just puts ex.Message into result. The WebResponse is never disposed, even on success. HttpWebRequest limits connections per host, so responses that stay open probably pile up and make later calls hang.

I'm wrapping the write in try/finally so the request stream is always closed. The response goes in a using block so it is disposed even if reading fails. I'm not converting the request stream to a using as well: try/finally does the same job and keeps the current Close call. The outer catch and the way result is set stay as they are. A test should run many requests in a row and check none of them stall. A second test should force a write or read failure and check that result gets the exception message and the next request still goes through.